Several local variables and parameters in the gameplay controller have names that mislead or are misspelled, and the code is harder to read because of them. The mission weapon override is held in a variable whose name says nothing about a gun ID. The spawn method's parameter name is misspelled. The two flattened positions in the draft-distance check are misspelled, and they are called "vertical" when the height is actually zeroed. I'd like these renamed so each name says what the value is. Behaviour must not change at all. This is a readability pass that is happening across other scripts as well.

When a mission is active, the controller reads MissionSpawnManager.Instance.GunMission. If it is nonzero, it stores it in a local called gunEnlight. It then loops over ourPlayer.playerWeapons.primaryWeapons and sets selectedPrimary to the index whose ID matches. That value is a mission-forced primary weapon ID, so the name gunEnlight explains nothing. I'll call it missionGunId.

SpawnPlayer takes a parameter called spawnPontTmp. It is only used for its position, when the "Player" + avatar prefab is instantiated, and for its rotation. It is not temporary and "Pont" is a typo, so spawnPoint fits. UpDraft copies ourPlayerGO's position and PosShowPlayer's position, sets y to 0 on both, and compares their distance against 3 to decide whether to call ShowIntroPlayyer(true). The old names, targetVerticalPositon and ppPositionVertical, say "vertical" when the point is to throw away the vertical part. playerFlatPosition and showPointFlatPosition match the comment that is already there about measuring flat distance.

I'm keeping this to pure renames and not touching logic that looks odd nearby. There is an empty IDMission == 15 branch. The loop keeps scanning after it finds a match, so the last matching index wins. There is a Debug.Log("up craft"). ShowIntroPlayyer and the UpDraft method name are also odd, but they are members that other code or the Unity inspector may reference. Renaming them means checking every caller and serialized hookup, so they stay as they are here. Local variables can be renamed freely, because nothing outside the method body can bind to them, but a method parameter's name can be bound by a named argument at a call site. C# callers pass SpawnPlayer positionally, though I should confirm no call site uses a named argument spawnPontTmp: before compiling.

A test doesn't really apply beyond confirming that the project still builds and the behaviour is identical. A mission with a nonzero GunMission should still select the matching primary weapon. The player should spawn at the given transform's position and rotation. The intro should still open only when the horizontal distance is under 3, whatever the height difference. A quick play-through of a mission with a forced gun and a walk-up to the show point would cover it.